Parsing a start date out of a message that has the form of `<year>`, `<month>` and `<day>` segments currently crashes on malformed input. A segment without a closing `>`, a part that isn't a number, or a date that doesn't exist (month 13, February 30, year 0) makes the parsing throw. Such messages should fall back to the default date, as messages with too few parts already do.

Right now `msg` is split on '<'. If there are at least four pieces, the code takes each of `sa[1]` through `sa[3]` up to the first '>'. That substring call gets a length of -1 when a piece has no '>', and it throws. Parts that fail `int.TryParse` become 0. Then `new DateTime(dateYear, dateMonth, dateDay)` throws for a zero month or day, for an out-of-range year, and for a day past the end of the month. The existing comment even admits the constructor throws. So any malformed message raises an exception instead of using the default date, even though the fewer-than-four-parts branch already handles bad input quietly.

I'll fold the '>' presence check into the four-part condition, so those inputs drop into the existing else branch. Before constructing the date, I'll check the year is 1–9999 and the month is 1–12. Only once both pass do I call `DateTime.DaysInMonth`, because that call throws on a bad year or month, which means the order of the checks matters. Otherwise I set `new DateTime()`. Checking ranges is cheaper and clearer than wrapping the call in try/catch. Tests should cover a missing '>', non-numeric parts, month 0 or 13, February 29 in leap and non-leap years, day 31 in a 30-day month, and a valid date that is still parsed correctly.